The MDI host no longer lines up with the shared add-in interface. Several members it refers to (a parameter type, two conversion result codes, a sub-window type) have different names there. SearchInfoData is not wired to the interface member it is meant to serve. IsPasswordLowLevel is called without the arguments it now takes. On top of that, when parameters come from a file, nothing turns the file's key/value pairs into a parameter list built from the DLL definitions. The host should build against the current interface and produce that list with the file values applied.

Today the host's parameter code has GetParaDataDLL, which fills an IELLEZA.Parameter array from the DLL for a given PAR version. Nothing then overlays the values read from a file. The file reader (clsFileIO.ParameterRead) returns a two-row string array: row 0 holds the key name and row 1 holds the data, one column per entry. I want one function that takes the PAR version and that array and returns the DLL list with the file values written into ParaData.

I am making it a private function that returns the array. The other option is to mirror GetParaDataDLL's ByRef style, but a return value reads better at the call site. Getting the DLL list stays GetParaDataDLL's job. The function returns early, unchanged, if either the DLL list or the file data is Nothing. For each column it asks GetTmpParameter, the existing lookup, for the group, display and parameter indices of the key, and writes only when the lookup succeeds. Keys the DLL does not know are therefore skipped silently. I still need to confirm that GetTmpParameter really leaves its ByRef indices meaningful only when it returns True.

The main edge case is the last column. When the reader stops at an empty key, that slot stays empty. Passing an empty key to the lookup could in theory match a parameter with an empty name, so I skip null or empty keys before the lookup instead of relying on it to fail. I loop to UBound of dimension 2, so a single-entry file works too.

The rest is catching up with the interface. TE_PARA_TYPE_EDIT_TEXT becomes type_STRING in the edit-text padding branch of the conversion write. Both failure paths of that branch, the failed write and the failed limit check, now report ITELDATEC.result.ChgErr where they used error_StringSpace. The show-only path reports result.No where it used disp. TypeSubWindow.FileView becomes FileWindow when hiding the file view before a read. SearchInfoData gets an Implements clause for IYSS_Host.SearchInfoData, so its signature must stay exactly as the interface declares it. IsPasswordLowLevel is now called as (True, String.Empty). I should check that these are the semantics the no-argument call had, because the Abort-versus-prompt decision for unsaved edits depends on it. The comment beside the conversion branches still says error_StringSpace, so its wording needs a look once the codes change.

Other files are moving to the same names: the module program form, for example, now uses type_STRING and ModuleMonitorWindow. So I should probably search the whole project for the old enum member names rather than trust that this file is the last one. I also need a caller for the new function where file-loaded parameters are opened, and that still needs a look.

For tests, I want a file array with a valid key, an unknown key and an empty trailing slot. Only the valid key's ParaData should change, and nothing should throw. Nothing passed in for the file data should return the DLL list untouched. In the conversion path, a string parameter that fails the limit check should record ChgErr and have afterShowData refilled by GetReadPara and trimmed. A show-only entry should record No and get the trimmed afterData. SearchInfoData should return the same index when reached through the IYSS_Host interface as when called directly.